Work mode checks across the application compare `WorkMode` against the bare literals 1 and 2. Readers cannot tell what each number means without the comments, and the values are repeated in many files, so a typo or a wrong number goes unnoticed. The checks should name the modes (head/tail and along-line) so the intent is clear at each call site.

In this file three places, in the group write chain, the update read chain and the download parsing, test `WorkMode == 1` to decide whether a group stops after the protect zone and alarm zone 1 and moves on to the next enabled group. The same literal, along with 2, appears in the drawing, editing, list view and toolbar code. I want every site to refer to named members of a `WORKMODE` type: `_HEAD_TAIL` for mode 1 and `_ALONG_LINE` for mode 2. I keep the comparison shape the same so behaviour does not change. That works only if the member values are exactly 1 and 2 and `WorkMode` stays comparable with them. I still need to check how `WorkMode` is declared and filled from device bytes. If it is an integer and `WORKMODE` is an enum, the comparison needs either constants or a change to the property's type.

I don't see any new edge cases, because the branching stays exactly as it is. The risk is a missed literal somewhere else, so I will search for any remaining `WorkMode ==` against a number. For tests, I want to confirm that a mode-1 parameter set still skips zone 2 writes and reads, and that mode 2 still handles three zones.